In the data access classes, the string parameters for the stored procedure calls are wrapped in explicit string casts that do nothing, because the values are probably already strings. They add noise and mislead readers: one comment even says these casts reject missing values, which a string cast never does. We want the string parameters passed plainly in this file's insert and update methods and across the other DA classes, with comments that only claim what the code really checks. No behaviour change is wanted.

In this file, both methods build a stored procedure command and pass Ruta_Origen and Desc_Cam_Fue through a (string) cast, next to (int) casts on Cod_Rdc, Cod_Fue and Version and a (DateTime) cast on Fec_Fue. The int and DateTime casts do something: they unwrap the values and throw when one is null. The string casts do nothing useful. A null cast to string stays null and throws nothing. If the property is already declared as string, which is probably the case, the cast is a no-op.

So I drop only the string casts and leave the int and DateTime casts alone. The existing Fec_Fue comment stays accurate. Making the strings required, or the dates nullable, would change behaviour, which is not what is asked. A null string still reaches AddInParameter as null, just as before. I should confirm in the business entity classes that these properties are really typed string. If any were object, the old cast would have thrown on a non-string value, and removing it would quietly pass that value through.

The same cleanup belongs in the sibling DA classes: the observation, test case and fuente request ones. There, two comments need rewording. One says casts throw when a property is boxed as another type or is null; it should now speak only of the int casts. The other says all ten parameters are required; it should say every date and number is. A test should check that insert and update still send the same parameter values, and the same null, for both null and non-null string fields.